The UI is moving from XAML to layouts built in code, but the shared control-template resource dictionary still tries to load XAML when it is constructed and still carries XAML-compilation setup. It should build and work with no XAML behind it, like the pages being converted alongside it.

Right now the ControlTemplates dictionary is marked with XamlCompilation and has a constructor that calls LoadFromXaml(GetType()). That call expects markup tied to the type. The templates themselves are already produced in code: each read builds a new ControlTemplate, and each page gets its own layout tree from the factory. Once the markup is gone, that constructor is dead weight at best, and it would probably fail at construction.

Keeping an empty XAML file just so the load succeeds would only preserve the leftover, so I'm dropping the attribute and the constructor and letting the default constructor apply. I'm also dropping the usings for Profile, Nornenor, Order and Locations, which I believe nothing references anymore. The pages changing with this follow the same pattern: they drop XamlCompilation and their constructors that only called InitializeComponent.

I still need to check a few things. Every template that used to be declared in markup must now exist in code. Any StaticResource or keyed lookups of these templates must still resolve. Another partial part of the class should not also define a constructor. A test should pin down three things: constructing the dictionary does not throw, two reads of a template return distinct instances, and a page using a template still renders its content.